The process form in the handler behaves wrongly in a few related ways. When a process's agent has no name, the assignee selection ends up holding an empty entry instead of being cleared. Switching from a process that has an alternate contact to one that has none keeps showing the old contact. The Save command stays enabled even when the form is read-only. Filtering the process chooser by the selected person fails on processes that have no person. Each of these should behave sensibly so that editing and browsing processes is reliable.

Right now the method that loads a process into the form always wraps personUserAgent in a one-element list before passing it to AugmentFormPersonUsers. When the agent has no name, that variable is probably null, so the list holds a single null entry. Its own summary describes this as "an empty entry". That is not what anyone wants. It should just pass an empty list in that case, and the summary should say the selection is cleared.

AugmentFormPerson only assigns _alternateContact when alternateContact is non-null. So a contact from a previously loaded process survives into the next one, even though the form text has already fallen back to person. That stale field then drives the email, phone list and process buttons. I will move the assignment out of the if block so that a null argument resets it, and update the doc comment to say so. Callers that rely on the old keep-previous behaviour probably don't exist, but I should check every call site of AugmentFormPerson that omits the second argument.

The Save CommandBinding is created without a CanExecute handler, so WPF treats the command as always executable. CanNewDetail already gates on IsReadOnly. I will add a matching CanSave with the same rule rather than reuse CanNewDetail, so the two can diverge later. The save handler itself stays unchanged.

The LambdaFilter in the process chooser dereferences p.Person.SourceHashcode unconditionally. Processes without a person would throw there, so I will add a null check that simply excludes them.

Tests should pin down four things:
- loading a process with an unnamed agent yields an empty assignee list with no null element;
- loading a process with a null Person after one with a contact leaves _alternateContact null;
- SaveButton is disabled when IsReadOnly is true;
- the chooser filter skips person-less processes without throwing.